When a player taps a building they can't use yet, the random tip that pops up never shows the last entry in the build-tip list. Every tip in mBuildTip should be able to appear, so the final message is not dead content.

In MainScene, two branches show a random tip from mBuildTip. One runs when buildType is None or the building feature isn't open yet. The other runs when the level ID is at or below the building's RequireGameLevel. Both index with UnityHelper.RandomRange(0, mBuildTip.Count - 1), and an existing comment points out the Count - 1 upper bound. An integer RandomRange, like Unity's Random.Range for ints, is probably exclusive at the top. If so, the last index never comes up, and a list with one tip would always show index 0. I'll confirm in UnityHelper that the int overload is exclusive before relying on it.

The fix is to pass mBuildTip.Count as the upper bound in both places and drop the now-misleading comment. I won't change RandomRange itself, because other callers probably depend on its current behaviour. An empty mBuildTip would still fail when indexed, just as before. A test should check that every index from 0 to Count - 1 can be returned and that Count never is.